The media player web control keeps its table of known players, and the name of its default entry, under the word "controller". Everywhere else the concept is called a player: the public property that callers set is Player, and the documentation speaks of players and their minimum heights. This mismatch makes the code harder to read and search, because someone looking for how Player resolves its class id, codebase and plugins page finds "controllers" instead. The internal naming should use "player" throughout. Behaviour, the public surface and the stored values must stay exactly as they are.

Today the control holds a private dictionary, _controllers, keyed by player name. Each entry maps to a dictionary of settings: class id, codebase, plugins page and a minimum height stored as text. It has a "Quicktime" entry and an entry keyed by the constant DefaultControllerName, whose value is "WindowsMedia". Two places read it. Render fills any empty ClassId, Codebase or PluginsPage from the default entry and stores each one back into its property. The Player setter ignores unknown names, matching case-sensitively. For a known name it copies the three strings into the backing fields and parses the minimum height into _height.

The problem is only naming. The public property is Player, and the comments around it talk about "the player's minimum height". The internal table and its default key say "controller", and a comment in Render reads "set the controller values". A reader tracing Player ends up in something named for a different idea. Nothing suggests that controllers and players are separate things here, so the word is just inconsistent.

I am renaming the field to _players and the constant to DefaultPlayerName, and changing that one comment to "player". I am not touching the constant's value "WindowsMedia" or the dictionary keys "Quicktime" and "WindowsMedia". Those are the strings callers pass to Player, so changing them would break existing markup. The other key constants, ClassIdKey, CodebaseKey, PluginsPageKey and MinHeightKey, already describe what they hold and stay as they are. I considered going further, for example replacing the nested string dictionaries with a small typed class. That would change structure and the text-parsed height handling, which is more than a naming fix calls for, so I leave it.

Both names are private, so code outside the class cannot refer to them by name. Reflection or serialization that names them by string is the only outside exposure, and that seems unlikely for a web control, but a quick project-wide search for "_controllers" and "DefaultControllerName" is still worth doing before I finish. Inside the class, every use has to change together: the field declaration, the default entry key, the three fallbacks in Render, and the ContainsKey check and the four lookups in the setter. If I miss one, the build fails rather than behaviour changing quietly, which makes this rename low-risk.

Tests should pin down that behaviour is unchanged. Setting Player to "Quicktime" should give the Quicktime class id, codebase and plugins page, and set Height to its minimum of 16. An unknown name, or a name in the wrong case, should leave the properties unchanged. Rendering with ClassId, Codebase and PluginsPage empty should fill them from the "WindowsMedia" entry, as long as the file exists.